Model wrappers compare their stored JSON text to another object's ToJson with case ignored, while GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree on letter case.

In TXDispatchQueueStats, Equals(TXDispatchQueueStats) compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects whose JSON differs only in letter case count as equal but can hash differently, and that breaks the contract hashed collections depend on. I could make the hash case-insensitive, for example with an ignore-case comparer. But JSON values such as names and identifiers are case-sensitive data, so treating "Foo" and "foo" as the same payload is wrong in itself. Making Equals strict with StringComparison.Ordinal fixes both problems.

The comparison stays raw text, so whitespace or property-order differences still make payloads unequal. That behaviour does not change, and I drop the comment that describes it. The same mismatch sits in the sibling wrappers, so each needs the same switch to Ordinal and each stale comment about case needs removing or fixing. A test should check that case-only differences are no longer equal, and that equal objects give equal hashes.